This page file imports namespaces it doesn't use, including a ProgressBar alias, CustomControl, DTO, Shapes and Xaml. That clutter gets in the way of building the app's own classes for job-level tests. The page should build with only the imports it needs, and its behaviour should stay the same.

Right now this page in GalmeVo.Pages has using directives for CustomControl, DTO, Microsoft.Maui.Controls.Shapes and Microsoft.Maui.Controls.Xaml, plus an alias that maps ProgressBar to the Maui control. I am about to compile the app's pages, view models and MauiProgram into a test build that starts the app as Android does. A bare DTO or CustomControl namespace probably does not resolve in that build, since the DTOs live under NormeDex.DTO. Extra broad imports like Shapes can also cause name clashes. I still need to check each name against this file's body before dropping it. I prefer deleting the unused directives over adding placeholder namespaces so they resolve, because placeholders would only hide dead imports.

The ProgressBar alias exists only to settle ambiguity. If nothing in the file uses ProgressBar, the alias can go along with the rest. The remaining imports, such as Shell, Newtonsoft.Json and the toolkit packages, stay as they are. A few sibling pages have similar dead imports (a Font alias, Microsoft.Maui.Layouts, GalmeVo.CommonMethods) and get the same cleanup.

The tests should pin two things down. The project must build cleanly. The job tests that route through this page, such as sign-in reaching HomePage, must still pass.